When a backup holds the lock on a folder's change list for a long time, file changes that happen in the meantime can go unrecorded or fail. A change must wait for the lock, however long it takes, and then be written, so the next incremental backup includes it.

My guess is that the watcher's record path, `WatcherService.writeChangeLogs`, takes `ConstConfig.ChangedFileLock` with a bounded wait. If a backup holds the write lock past that bound, the call likely throws or silently gives up, and the changed file never reaches the list. I still need to confirm what the current acquisition looks like. A longer timeout would only move the limit, so the record should block until the lock is free. The backup releases the lock when it finishes, and losing a change is worse than a delayed event handler. I also need to check that no caller already holds the lock when it records, since waiting forever would then deadlock.

The test sits after the incremental-backup assertions in the existing test. It holds the write lock itself and records "late.txt" on another thread. It asserts the writer is still blocked after 6000 ms, then releases the lock, joins the thread, and expects no exception and "late.txt" in the list file.